Two tests check that number parsing ignores the machine's locale. One covers float values read by FBXReader and the other covers OBJ loading through Model.Load. Each test repeats the same steps by hand: save CultureInfo.CurrentCulture, switch to de-DE, run the code under test, then restore the culture in a finally. The repeated boilerplate is noisy and easy to get wrong in future tests. I want one shared helper for running a piece of test code under a named culture, so culture-sensitive tests stay short and always restore the machine's culture.

In this file, two tests switch culture. The FBX header test first asserts that GetValueAsFloat(1) returns 2.5f. It then saves CultureInfo.CurrentCulture, sets it to de-DE, where the comma is the decimal separator and '.' groups thousands, asserts the same value again, and restores the culture in a finally. The OBJ half-texture test does the same thing around Model.Load(dir + "/half") and assigns the result to box. The only reason this file imports System.Globalization is these two blocks.

The tests already use a shared Setup class for things like Png and TempDir, so that is the natural place for an InCulture(name, action) helper. It captures the current culture, sets the new one, runs the action in a try, and restores the old culture in a finally. This keeps the restore guarantee the inline blocks have now, including when the action throws, as a failing Assert would. I'll write the types fully qualified inside the helper rather than add a using to Setup's file. Each call site becomes one line with a lambda. The OBJ test assigns box from inside the lambda, and since box is a captured variable, the later assertion on box.maxBounds still sees the loaded model. After that, the System.Globalization using in this file is no longer needed, so it goes.

Behaviour doesn't change. The FBX assertion and the OBJ load still run under de-DE, and the check before the FBX one, which runs under the machine's culture, is untouched. What these tests need to keep pinning down is that 2.5 parses as 2.5f, and 0.5 as 0.5f in the loaded bounds, regardless of culture. The helper also needs to restore the culture even when the assertion inside it fails.